Opening the trace list window while a background thread is still writing trace lines can fail or show a broken list. The listener's stored lines change while the window reads them to fill its list. The window should load reliably even while another thread traces, so diagnostics can be viewed during long calculations without risking an exception.

When the window loads, TraceList.UpdateMessageList clears TraceListBox and walks the listener's List<string> with foreach, creating one item per line. TraceToListBox.Write appends to that same list from whatever thread traces, and it does so under a lock on the list. The read side takes no lock, so a worker that appends during the foreach can throw "collection was modified" or leave the list half read. The smallest fix is for the reader to take the same lock as the writer around the loop. I keep ResumeLayout and the later pass over the items outside the lock, because that work only touches the control, not the shared list. Taking a snapshot copy would also work, but copying needs that same lock anyway, so holding it for the loop is simpler.

The test seeds 100 lines. It then starts a worker that traces every millisecond until told to stop and shows the window only after the worker has begun. Before the window has a handle, the listener's BeginInvoke throws InvalidOperationException, yet the line is still stored, so the worker swallows that exception. After Show and DoEvents, the list must hold at least the 100 seeded lines.